The configurator tests are flaky when run alongside the printer test. Starting the configurator inits the seeded CUPS printer, which clears the print queue and breaks the printer test mid-run. Each test also leaves its scratch work folder behind in temp. The configurator tests should run alone, without disturbing other tests, and clean up after themselves.

Right now ConfigTests runs in xunit's default per-class collection, so it can run in parallel with other test classes. Starting the configurator inits the seeded CUPS printer, and that clears the print queue (lprm). If the printer test is running at that moment, its queued job disappears. I want these tests isolated. A collection definition on the class itself with DisableParallelization = true does that: nothing else runs in parallel with it. That is simpler than adding a shared collection that every printer-related class must remember to join. The class comment should also say why it runs alone.

Dispose has its own loose ends. It kills the configurator but does not wait, so the process may still hold files when cleanup runs. I'll call WaitForExit after Kill. Then I'll delete the temp "config" directory, the parent of _program, recursively. It is created per instance and is currently never removed.